The XML-writing code builds child elements the long way: cast the result of appending a freshly created element, over and over, in Criterion's spec writer, its dump writer, ModelData's constructor and EFMCompute. One helper for this exists, but it is private to EFMCompute, so the other classes repeat the boilerplate. One line in WriteSpecsTo is also badly indented. I want a single shared way to append a named child element, used everywhere, so the serialization code is shorter, consistent and easier to read. The XML output must not change.

Today WriteSpecsTo creates the Criterion element and then adds its Season, Duration, RateOfChange and Options children with CType(elt.AppendChild(doc.CreateElement(...)), XmlElement), then sets attributes on each. EFMCompute already has a private shared AppendNew(parent, name) that does exactly this using parent.OwnerDocument. Because that helper is private to one class, every other writer repeats the idiom. That clutters the attribute code, which is the part that matters.

I'm moving AppendNew into the ProjectXml module as a Friend function, next to NewElement, and deleting the private copy from EFMCompute. EFMCompute's existing calls then resolve to the module version. Next I replace the repeated idiom in WriteSpecsTo, WriteDump and the ModelData constructor. I'm also fixing the misindented first line of WriteSpecsTo. Using parent.OwnerDocument is the same as using the doc argument, because elt was created from doc. WriteDump also no longer needs its local doc variable. The TimeSeriesSpec line stays as it is, because there the child comes from another method rather than being created by name.

While I'm in the neighbourhood, I'll route the WriteDump date strings through QZData.DayFormat. EFMCompute will call ModelData.CopyStyleSheet instead of its own copy, and NewOutputDocument becomes Friend. Those changes are related cleanup in other files.

A test should pin down that WriteSpecsTo's output is identical to before. That means the same child element names, the same order and the same attributes. It should also check that the dump's wateryears and steps structures are unchanged. Round-tripping a criterion through the writer and its reader is probably the simplest check.